In GetFinanceType and the loop that goes through the peripheral devices, the nullable finance type number from GetFinNumber is held in a local called `fithe`. The name is unclear and makes both methods harder to read and review. The local should carry a clear, descriptive name in both places, and behaviour must not change.

Both GetFinanceType and the loop over PeripheralEquipmentDeviceDAO.GetInstance().ReadAllWithoutZero() call GetFinNumber, store the int? in `fithe`, check HasValue, and pass Value to FinanceTypeDAO.GetInstance().ReadByNumber. GetFinanceType returns null when there is no value. The loop skips a device that has no value, and also skips it when ReadByNumber returns null. Its meaning is unclear from the name, so a reader has to trace GetFinNumber to learn what it holds. I am renaming it to financeTypeNumber, because it is the number that ReadByNumber looks up a finance type by.

This is a pure rename of a local variable in two method scopes. No signature changes, and the `this.` qualifier on the second call stays as it is. Because the variable is local, no other file needs to change. I only have to check that no other local in those scopes already uses the new name. Nothing new needs a test. The existing behaviour, null for a device without a finance number and skipping in the loop, should still hold, and any current tests on these methods should pass unchanged.